The points calculation casts the base value to decimal explicitly before dividing, even though the division already happens in decimal. The redundant cast adds noise to an already dense line. The line should be simpler while producing exactly the same points as today.

The points line multiplies `ent` by `integralMultiple` and `baseValue` and converts the product to a string. It keeps only the part before the '.', which truncates rather than rounds. It converts that back with Convert.ToDecimal, then divides by `(decimal)baseValue` and rounds to `retainingBits` places. `baseValue` is an int built from Math.Pow(10, retainingBits). Because the left operand is already decimal, C# widens the int operand to decimal on its own, so the explicit cast changes nothing. I am removing it to make the line easier to read.

I am not reworking the string-splitting truncation here, though Math.Truncate would be a cleaner follow-up. Keeping the change minimal keeps it obviously behaviour-neutral. A test should pin the current results: one case with `pointKeepDecimal` false, where `retainingBits` is 0 and `baseValue` is 1, and one case with a non-zero precision. It should check that values are truncated, not rounded up.